This monitoring component no longer builds because the school-type enum member it compares against, KurumTurleri.OLCMEDEGERLENDIRME, has been renamed. Update the reference so the component compiles again. Measurement-and-evaluation unit users must still be recognised exactly as before, and regular users must be unaffected.

The property returns true only when CurrentUser is present and its OkulTuru, cast to int, equals the int value of the measurement-and-evaluation school type. A null CurrentUser counts as a regular user. Enum members are being renamed across the project: KurumTurleri's KURUM and HalkEgitimMerkezi, and the Rol and Programlar renames in other pages. The OLCMEDEGERLENDIRME member is now called OlcmeDegerlendirmeBirimi, so the old reference no longer resolves.

I only swap the member name. The integer comparison, the null guard and the meaning of the property stay the same. I extend the trailing "was" comment so both earlier names can be traced, which matches how the other files record their renames. I should still confirm that OlcmeDegerlendirmeBirimi has the same underlying value as the old member, because the comparison goes through int. If the value changed, users would silently lose the unit behaviour. A useful check is that a user whose OkulTuru is that unit makes the property return true, and that a null CurrentUser makes it return false.